In CameraRotate's update, the joystick's movement direction is computed twice from the same stick offset. One copy is a local `dir`, the other is the `vector` field. This duplication is confusing and could let the two drift apart. Movement, the idle threshold and the facing rotation should all use one value.

Right now, when `dynamicStick` is set, the code builds a local `dir` from `_JoyOffset.x*speed` and `_JoyOffset.y*speed` with zero Y. It then builds `vector` from exactly the same expression. Only `dir` is used after that: it moves `thisTrans.position`, it is checked against the 0.0001 `sqrMagnitude` threshold, and it feeds `Quaternion.LookRotation`. `vector` is assigned but not used in the lines I'm touching. That is a smell, and it invites someone to edit one expression and forget the other.

I'll keep `vector` because it is a field and other code may read it. That still needs a look. I'll drop the local and point the position update, the threshold check and `LookRotation` at `vector`. Behaviour stays identical, including the idle case where the slerp toward a zero direction is skipped. A test should check that position and rotation match what they were before for both non-zero and idle stick offsets.